Several job tests drive a worksheet refresh by building a RefreshProgressViewModel with about fifteen arguments and then calling PerformRefresh with another long argument list. The block is copied into several tests, and one test class has its own private version. Any change to the constructor or to PerformRefresh means editing every copy. One shared way to do this refresh in tests is wanted.

Today this test builds the view model by hand, passing the sheet, the connection, the workbook settings, Facade, the Excel connection, the message queue, a confirm callback that always returns true, 1000, and several repositories, the access provider and the auto-filter feature toggle. It then awaits PerformRefresh with the facade's repositories, a fresh CancellationTokenSource and the same providers. It asserts the boolean result and uses ConnectionData.State as the failure message. Other tests repeat this, one through a kernel-resolved IKernelFacade and one through Queue. The changes-panel class keeps a private helper that returns only the state and drops the boolean.

I will put one public static helper next to CreateConnection in the shared steps class. It takes the kernel, the sheet and the connection and returns both the boolean and the state as a tuple. That serves callers that assert success and callers that compare states. Taking the kernel means the helper resolves IKernelFacade and IReactiveMessageQueue itself. That is probably the same Facade and Queue the tests use now, which I still need to check. One caller already binds a variable named `refreshed`, so I rename it to avoid a clash. The existing tests stay as they are and pin down the helper: this test still expects 90.0 in cell (4, 2) after refresh.